With two or more cameras started from the main window, each camera's snapshot should reach the FTP server under its own number (cam1, cam2…), so uploads from different cameras never share or overwrite a name. In the options window, once the device grid is sorted, "More" and "Remove" should act on the camera in the clicked or selected row, not on whatever camera was at that position before sorting. Both behaviours need tests that fail if they break. Writing those tests also requires that the shared test helpers support starting the whole program, running a local FTP server, and using any control that sits on a hidden tab.

Today `ChargeOptions` in the test helpers answers the startup dialogs through `AvecReponses` and then opens `Software\SecureMCITB` and flushes it, with that step written inline. `Clique` looks up a `Button` by name, walks up its parents, selects every `TabPage` it finds in its `TabControl`, and then calls `PerformClick`. The test that starts the whole program gets `MonitoringCameras.Program.Main` by reflection inside the test itself. The FTP snapshot test creates its own root and `cams` folders, launches pyftpdlib with `/usr/bin/python3`, sleeps, sets about a dozen options, and kills the process in a `finally` block.

I need two new tests. The first puts two cameras in the main window and checks that the `cam%CAM%.jpg` template produces `cam1.jpg` and `cam2.jpg`. It needs the same FTP server and option setup as the snapshot test, so copying that block a second time is the wrong move. The second sorts the options window's `dataGridViewDevice`. On Mono a grid is only bound once it is shown, so the tab holding it has to be brought forward first. That is exactly what `Clique` already does, but only for buttons.

I will turn the tab-selection walk into a generic `Montre<T>` that returns the control. `Clique` then becomes `Montre<Button>(…).PerformClick()` and keeps returning `true`, because callers use it inside boolean lambdas such as `f => … && Outils.Clique(f, "btnOK")`. The loop still selects every enclosing tab page, so a control on nested tabs still ends up visible.

For the FTP server I will write a disposable `ServeurFtp`, so the tests can use `using` instead of `try/finally` with `Kill`. Its `Dossier` is the `cams` folder itself, and pyftpdlib is given the parent of that folder as its root. That way the tests read uploaded files directly, and the remote folder stays `cams`. `Configure` sets the same options the snapshot test set before: local mode, local image saving, sensitivity 0.01, FTP image mode, filename replacement, address, user, password and remote folder. Only the template varies, through a parameter. The one-second pause after launch stays, because nothing else waits for the server to be ready.

Starting the program gets its own helper, `Demarre`. It invokes `Main` through reflection inside `AvecReponses`, and the start test uses it. After each start, the same registry flush that `ChargeOptions` does should run. I will move that flush into a private `EcritCleEssai` and call it from both places, rather than have it live only after options loading. This whole file keeps its existing imports and adds `System.Diagnostics` and `System.Reflection`; the test files that used to need those imports for the inline code no longer do.

Outside the helpers, the existing snapshot test changes to use `ServeurFtp`, and the start test changes to use `Demarre`. The actual fix for the numbering goes into the main window's camera loop, where each stream gets `SetWebCamID(index + 1)` from its position in the current list. The sorted-grid behaviour probably needs a matching change in the options form, and that still needs a look.

The tests should pin down these results. Both `cam1.jpg` and `cam2.jpg` exist after each camera feeds frames from its own thread, spaced beyond the 500 ms upload gap. After sorting by name, "More" on row 0 opens a properties window titled "Door". Removing row 1 asks "Do you want to remove Garage ?" and leaves only Door.